When the Rhino enters its guard with an enemy already inside its front sensor, that enemy can never be evaded. If the enemy's attack then becomes avoidable, the guard stays put and no evade happens. Enemies who walk into the sensor after the guard has started are evaded correctly. This means standing close to an opponent and guarding before they swing does nothing, which is the most natural way to use the guard. An attacker who is already in range when the guard begins should be evaded as soon as its attack becomes avoidable. The attacker should also be recorded as the offender.

When the guard state is entered, CheckEvasion takes a snapshot of the players the front sensor already detects. It builds the _evasionTargets set from that snapshot. After that it relies on OnPlayerFound for newcomers. The comment there says it plainly: only players found later by OnPlayerFound get a BecameEvadable handler, and the ones in the snapshot do not. So an EvasionTargetController that is already in range sits in the set, but nothing listens to it. When its SetAvoidable action turns it evadable, OnEvasionTargetBecameEvadable never fires, and the guard never sends the evasion event.

The fix belongs right where the set is built. Once _evasionTargets exists, I subscribe OnEvasionTargetBecameEvadable to BecameEvadable on each member, and I rewrite the comment to say that snapshot players are wired up here and later ones in OnPlayerFound. The set still has to be created before OnPlayerFound can run, because its Add would throw otherwise, so the order stays the same. I could instead replay the snapshot through OnPlayerFound. But that would Add players who are already in the set, and it may run other per-newcomer logic that needs a look first. A plain loop keeps the two paths apart.

Subscribing in two places brings a risk. The unsubscription on exit, and on losing a player, has to cover snapshot members too, or a stale handler will fire into a guard that is no longer active. I still need to check that OnExit and the lost-player path detach from everything in _evasionTargets. I also need to check that a snapshot player cannot also arrive through OnPlayerFound, which would give it two handlers. A target that is already evadable when the guard starts is a separate case, and I am not changing how that one is handled here.

The test builds a Rhino with a trigger front sensor and a guard FSM that uses CheckEvasion with an EVADE transition. A sheep stands inside the sensor range with an attack state that sets it avoidable for the Rhino. The test gives the Rhino a player version, enters Guard first, and then triggers the attack. It asserts that the Rhino reaches Evade and that the offender variable holds the sheep.